The A-PHY app transport throws "Could not send new request while previous is being processed" whenever two threads send at once. Discovery, the port's sync and event jobs, and now data monitoring all share one app transport, so normal overlap fails at random. A second caller should wait its turn for a bounded time, and fail only if the exchange in flight never finishes.

Today PendRequest checks `_current`. If it is null, it builds a TransportExchange with APhyAppResponseTimeout, starts its stopwatch and returns it. Otherwise it throws at once, and the Exchange summary documents that behaviour. The check and the assignment are not atomic either, so two threads can both see null. With register reads and writes now routed through APhyAppApi for monitoring, and a data monitor polling while the test writes ACMD registers, collisions become routine rather than theoretical.

I'll take a private lock object so the check and assignment happen as one step. Inside the lock I'll SpinWait.SpinUntil `_current` is null, bounded by APhyAppResponseTimeout, and then either install the new exchange or throw the same InvalidOperationException as before. Holding the lock while spinning means only one waiter at a time is competing, and the rest queue on the monitor. That seems acceptable because each wait is bounded by one response timeout. The alternative is a full request queue, which would change how responses match their exchanges, so I'll leave that alone. `_current` is presumably cleared from the receive path without this lock, which is why spinning works. I should probably check that it is read as a fresh value. The doc comment on Exchange needs updating too. A test should run concurrent exchanges and show that both complete, while a stuck exchange still makes the waiter throw after the timeout.